When the player switches hero in the Heroes tab and then opens the Skins tab, the skins shop still shows the previous hero's skins: which ones are bought and which one is in hand. Each hero has its own saved skins. The shop should show the chosen hero's owned skins and equipped skin, and purchases and equips should be kept per hero, including after a restart.

At the moment the skin state is read once, when the skins shop is first built. The ownership flags in skinsDictionary, the currentSkinName and the item displays in shopItemsDictionary come from the hero whose index is saved in SaveManager.Instance.saveCell.CURRENT_HERO at that point. OpenShop only calls the base and activates the item objects, so it never notices that CURRENT_HERO has changed since. I'll remember which hero the shop was built for, starting at 0 and taking CURRENT_HERO during init when a SaveManager exists. In OpenShop, if the saved hero differs, I'll reload from saveCell.Heroes for that hero. Every skin's isBought becomes true if its price is 0 or the hero's skins entry at the same row index is bought. currentSkinName is set to the skin whose index matches hero.currentSkin. Each item gets SetChanged(false) and is then re-set with the new bought and in-hand state. Rebuilding the whole shop on every open would also work, but it is heavier and would recreate items that already exist.

Both the per-hero skins array and the rows in skinsDictionary are indexed by position, so this relies on their order matching. Still to check is whether purchase and equip write to the current hero's entry, which this reload assumes. A test should buy a skin for one hero and switch to another, which must show the default skin in hand and the bought one priced again. It should then buy and equip there, restart, and confirm that each hero keeps its own in-hand and EQUIP state.